Each module builds its SQL parameter placeholders with its own private helper. The startup module that loads the company, user and current ship has one, and the tab modules have a separate pair. Many queries also still paste the company ID and ship ID straight into the SQL text. Because the backend can be OLEDB (positional "?") or MySQL (named "@name"), every copy has to get ordering and naming right separately. Queries should instead use one shared placeholder/parameter convention across the project, and company and ship IDs should be passed as parameters like other values. The duplicates should go away.

In this module, loadCompanyUserShip relies on a private prm function. It calls p_cmd.Parameters.AddWithValue with "@" plus the name, then returns "?" when glbAppInfo.DB_TYPE is 0 and "@name" otherwise. The M_PERSON lookup uses it for cid, usr and pwd, and the M_SHIP lookup uses it for cid. Because prm is evaluated inline while the CommandText string is built, parameters are added in the same left-to-right order as the placeholders. That order is what OLEDB needs, since it binds by position. The tab modules carry their own tabSqlParam and tabAddParam with the same idea. Keeping several copies invites drift, for example in how Nothing maps to DBNull.

I'm dropping prm and calling the project-wide sqlParam with the same arguments, so the call sites keep their shape. I'm not switching to the split name/add style here. Inline add-and-return keeps the ordering guarantee automatic, and these two queries are built in one expression. Before relying on it, I still need to check that sqlParam adds the parameter under the "@"-prefixed name and returns the placeholder by DB_TYPE exactly as prm did. I also need to see how it treats a Nothing value. Each query calls setCommandObj on a fresh cmd after cmd = Nothing, so reusing the name "cid" across the two commands should not collide.

The other call sites change in step. tabSqlParam and tabAddParam give way to the shared name-only and add helpers, and the concatenated COMPANY_ID and SHIP_ID become parameters. Wherever a command object is reused, its Parameters collection has to be cleared first. The add order must also match placeholder order, as in updateReportFlag, where COMPANY_ID and SHIP_ID now sit between USR and REPORT_ID. A test should run login and ship loading under both DB_TYPE 0 and MySQL. It should confirm that the correct USER_RIGHT comes back, a wrong password fails, and the ship list filters by company.